The end-to-end play tests for the game cover some of the numbered jobs, but jobs 5, 8 and 9 have no coverage at all. Job 5 is the double-tap Smart Shot setting and the shot clock. Job 8 is emotes. Job 9 is the in-match pause menu. Any of these features can break without a test failing. I want scripted play-throughs that drive the real UI, the way a player would, for each of the three features. They should check what the player sees and what the match state becomes. Players reach all three features in almost every game, so they need protection from regressions.

The test class drives the "Main" scene through a Play harness. It uses Table helpers such as Start, Shoot, Settle, UntilHumanTurn, Screen and Text, and the tests are grouped under "job N" banner comments. Job 10, the end-of-match flow, already has a test, and there are earlier tests, for example ones that check gold in PlayerDataService. There is nothing yet for jobs 5, 8 and 9, so I'm adding one Fact per job, placed before job 10 to keep the numbered order.

For job 5 I turn Smart Shot on the way a player would. That means opening the pause MENU, going to Settings, clicking the "Smart Shot: OFF" toggle, then Close and Resume. I assert that PlayerDataService.Data.doubleTapSmartShot has flipped, so the setting is really persisted and not just a change to the label. Then I double-tap on the cue ball, using its screen position from Table.Screen with two down/up pairs. The Toasts text should start with "Smart Shot". After letting frames run and settling the table, ShotCount should be 1. The clock half starts a Hard bot game. It checks that the TurnTimer caption reads "YOUR SHOT", runs 1830 frames with no input, and expects the toast "Time's up: shot played for you." plus one shot taken. I'm assuming the Hard clock runs out within that many frames at the harness's step rate. That needs confirming against the clock length, or the test will be flaky or fail outright. Running Easy first and Hard second in the same Play also checks that Table.Start resets the match cleanly between games.

Job 8 checks both sides of emotes. In practice mode the EmoteMenu must have no Label, meaning there is no emote UI. Against a Normal bot, clicking EmoteButton and then Laugh should log "emote emote.Laugh for player 1" and put something named Fx under FxLayer. I check the log and the visual layer both because they can fail independently.

Job 9 is the longest. The test takes a shot and waits for the human turn so the match has real state. Escape pauses the game and shows "PAUSED", and Resume unpauses it. Opening Settings from MENU has to keep g.Paused true; that is the edge case where a sub-panel might unpause by mistake. Guide shows the "Eight-Ball Rules" tab, and "← Back" returns from it. Restart Match must ask "Restart the match?" first. Confirming should raise RackCount by one, reset ShotCount to 0 and leave the game unpaused. Leaving works the same way. "Main Menu" opens "Leave the match?", and "Keep playing" has to dismiss that dialog without leaving. Only then does "Leave match" load the MainMenu scene. I take a shot before leaving so the confirmation is tested when there is progress to lose.

No production code changes in this file. The tests depend on UI names that already exist (MENU, EmoteButton, Confirm, PauseOverlay, Toasts, TurnTimer) and on the g.Paused and g.RackCount accessors. I still need to check that those names and accessors match the real scene and game API.